Every row that CSV export writes, and every row copied from the results grid with Ctrl+C, ends in a stray trailing comma, for example "1,a,". Spreadsheets and other tools then see an extra empty column. Rows should end at their last value. Separately, connections to PostgreSQL refuse TLS even when the server offers it. The session should use TLS whenever the server supports it.

The export loop appends each cell plus "," and then calls writeContents.Remove(writeContents.Length - 1, 1). String.Remove returns a new string, so that result is thrown away and the comma stays. The fix is to assign the result back to writeContents. Writing a separator only between cells would also work, but the trim is already meant to happen, so a one-word fix is smaller. The copy-to-clipboard path probably builds its text through the same routine, and the test expects it to change the same way, so that still needs a look. The header line "id,name," is written somewhere else and keeps its comma, and the tests still expect that. For TLS, the ODBC string hardcodes sslmode=disable. prefer lets the session use TLS when the server offers it and fall back to plain connections otherwise.

Tests should check that the CSV file reads as select, "id,name,", "1,a", "2,b", and that the clipboard holds "id,name,\n2,b". For TLS, a query of pg_stat_ssl for the current backend should return ssl = 1 against the CI server, which offers TLS.